Three feedback pages (review, assessment and plan) each have their own copy of the step that keeps other users' feedback when a page saves its own. The copies have drifted apart. They should share one consistent behaviour, so that saving never drops or duplicates feedback written by someone else.

Today the review and assessment view models copy the feedback list and call Remove once for each of the assessor, learner and employer feedback. That uses Equals and takes out only the first match. The plan view model rebuilds the list by hand, skipping entries that are ReferenceEquals to the assessor or learner feedback and keeping employer feedback on purpose. All three treat a null list as empty. I am adding one protected static method on the shared base view model. It takes the list plus the feedback the page loaded, and returns a new list from FindAll that keeps every entry not found by Array.IndexOf in the loaded ones. Each page then passes its own set; the plan page still passes only assessor and learner.

Array.IndexOf goes through Equals, so the plan page moves from reference identity to equality. I still need to check whether Feedback overrides Equals. FindAll also drops every copy of a loaded entry, not just the first. A null loaded feedback would drop null entries from the list. Tests should pin that a null list gives an empty list, that foreign feedback survives, that duplicates of loaded entries all go, and that plan employer feedback is kept.